In the telemedicine audio screen, failures inside the background work are lost. One case is opening the audio player dialog. The other is preparing and uploading dictation files. When either fails, nothing is reported, and after an upload failure the upload progress dialog can stay on screen and block the user. Background failures should reach the view model's error handling, and the progress dialog should close after a failure. Separately, the file sizes shown are wrong and should use 1024-based units.

Both places start work in a task that nobody awaits, and the work is wrapped in try/catch. The catch only covers starting the task. Any exception thrown inside the task body faults the task, and nothing observes it. So _teleMedicineViewModel never hears about it. In the upload path, dismissing DictationUploadProgressBar only happens when the work finishes normally, so on a failure the spinner probably stays visible. I could move a try/catch inside each lambda. Attaching a ContinueWith with TaskContinuationOptions.OnlyOnFaulted is less intrusive and catches anything that faults the task. It passes t.Exception to PostException. For the upload case it also dismisses the dialog on the UI thread through ((Activity)_context).RunOnUiThread, and checks that the bar is non-null and IsShowing first. I still need to check whether PostException is safe to call from a background thread.

The size formatter loops while len is at least 1024 but divides by 1000, so the units don't match. Dividing by 1024 makes them consistent. A test should check a value just over 1024 and a value at an exact power of 1024. It should also check that a faulting background task results in PostException being called and the progress dialog closing.